Several paths in the spectral file class fail or produce wrong data. On Linux, creating the fallback cache file and saving a cropped or processed copy throws, because those calls ask the runtime for a named memory map. Writing a sub-region back zeroes every sample on the affected lines that lies outside the region, destroying data the caller never touched. A stepped region write can reach lines past the clipped width. Saving a rectangle iterates over the header's line count rather than the rectangle's width, so it can read outside the rectangle. All of these should behave correctly.

Three places call MemoryMappedFile.CreateFromFile with a map name: the fallback cache path passes mapName, and the two save routines pass "tmp". Named maps are probably unsupported by the runtime on Linux, which would explain why these paths throw there while the same code works on Windows. None of these callers appears to need the name to share the map with another process; each keeps its own handle, in Raw or nRaw. So I pass null when RuntimeInformation.IsOSPlatform(OSPlatform.Linux) is true and keep the existing name elsewhere. Dropping the name on every platform would also work, but keeping it off Linux leaves Windows behaviour as it is now. I still need to check that nothing else in the project opens these maps by name, and that the file already imports System.Runtime.InteropServices.

The region write clips to calcWidth = Math.Min(width, Lines - x) and calcHeight = Math.Min(height, Samples - y). It reads each affected line into oldData with Numbers.ToFloat and then writes the whole line back, because lines are the unit of I/O. The problem is that newData starts as a fresh zeroed array, so every sample outside [y, y + calcHeight) is written back as zero. Starting from a clone of oldData keeps those samples, and the inner loop then overwrites only the region. That is a much smaller fix than switching to per-sample writes. The comment that now describes the zeroing has to change to say the other samples keep their values.

The stepped write runs Parallel.For over calcWidth iterations but computes realX = x + _x * step. With step above 1, the later iterations land past x + calcWidth and can even go past Lines, where CreateViewStream would fail or write into lines the caller never asked for. The simplest fix is to return from the loop body when realX >= x + calcWidth. Shrinking the iteration count to a ceiling division is the alternative, but the early return keeps the bound exact with no arithmetic to get wrong. The count++ comes before the check, so progress still sums to calcWidth iterations, which matters if sum is used to report completion.

The rectangle save iterates Parallel.For(0, hdr.Lines, ...) and reads line x + rect.X. If hdr.Lines exceeds rect.Width, that reads lines outside the rectangle, and possibly past the source cube. Bounding the loop by rect.Width is the correct source bound. Any output lines beyond rect.Width then stay at the zero fill of the freshly created file. Normally hdr.Lines probably equals rect.Width, so that is a defensive case; I'll note it in the comment.

One edge case is a stepped write where x + calcWidth falls between two stepped positions; the check uses >=, so the last reachable line is included only if it is strictly inside. Another is a region whose y range touches Samples: calcHeight already clips, and the clone keeps the tail.

Tests should create a cube with non-zero data, write a small region, and assert that the samples outside it on the same lines are unchanged. They should do a stepped write with step 2 near the right edge and assert no exception and no change past the clipped width. They should save a rectangle whose header lines exceed rect.Width and check no out-of-range read. And they should run the cache fallback and both saves on Linux without a platform exception.